The battle sim and real frames disagree when a hero uses Jump on himself. Jump removes its status without waiting and lands at once. On frames, the removal's empty hook costs a frame, so the jumper is still up and out of reach as he comes down. In the sim that delay does not happen, so the log lines after "unleashes Jump" come out differently. The sim is meant to follow the engine's coroutine rules closely enough that a fight plays out the same either way, so it should give the same landing sequence as frames.

Today `Advance` drives a routine's stack of enumerators. When a nested IEnumerator is yielded, it is pushed and run at once. When it ends, it is popped and the parent carries on in the same step, even if the nested one never yielded at all. `Tick` walks `live` in start order, up to the count it had when the step began. Each unblocked routine moves once and blocked ones are skipped. Two things here differ from the engine. First, an enumerator that ends without ever yielding hands its parent on a frame later on the engine, just as a bare yield does. An empty hook like the one status removal calls is exactly that case. Second, the engine resumes routines in the order they last yielded, not the order they were started. So once the hook costs a step, which routine goes first also decides what the log says.

For the first point, I note in `Advance` the nested enumerator entered during this step. If that same enumerator is popped and a parent remains, `Advance` returns instead of continuing, so the parent goes on next step. I won't make every nested enumerator cost a step. One that yields and later ends still hands on at once, and the existing rule covers that. I also won't special-case the hook in game code, because the sim should copy the engine, not the callers.

For the second point, `Tick` iterates a snapshot of `live`. A routine that moves, or that is blocked and looks at its WaitUntil/WaitWhile condition again, is moved to the back. Because it is appended after anything started during its stretch, it lands behind those too. A routine waiting on another `Routine` keeps its place, since it probably isn't re-queued on the engine until the awaited one ends. Routines finished because their owner died or was switched off are still finished and skipped. Routines started during the step are not in the snapshot, so they still wait for the next step. The class doc and the `Tick` comment need to describe the new rules.

The test should run Jump at the jumper once on frames and once in the sim. It should collect the three log lines from "unleashes Jump" onward, with markup stripped, and require the two to be equal. It also has to reset `BattleSim.Active` and clear the sim afterwards.